Opening the arsenal item details can fail when the item's level has no entry in its stats table. A level of 0 is one such case. The panel should still open: level 0 should show the level 1 stats, and a level with no entry should show no stats.

Right now the show method reads item.Stats[level] directly, with level coming from GetItemLevel. The comment says unowned items appear at level 1 and owned possessions use their own level, which also indexes the stats table. Stats looks like a dictionary, so a missing key throws a lookup exception instead of showing the panel. Level 0 is one case that probably has no key, and any level the table skips is another. I'll clamp the lookup key with Math.Max(level, 1) so that level 0 gets the level 1 stats. I'll use TryGetValue so a missing entry leaves stats at its default.

SetStats then gets that default. The level label still shows the real level, because only the stats lookup is clamped. I still need to check how SetStats treats an empty value: if EquipItemStats is a class it will get null, and it must render nothing instead of failing. A test should open the panel for a level-0 item and confirm it shows the level 1 stats. A second test should open it for a level missing from the table and confirm it shows no stats and raises no exception.